In the aero boundaries code, several places that get a feature workspace from a workspace variable first cast it to IWorkspace and then apply `as IFeatureWorkspace`. The inner cast does nothing useful and adds noise, and code-analysis tools flag it as a redundant cast. Please tidy these conversions so they read plainly while leaving behavior unchanged. This is cleanup only, to keep warnings down and make the workspace handling easier to read.

Right now four places build an IFeatureWorkspace from a workspace variable with `(IWorkspace)pWS as IFeatureWorkspace`: the two setup routines that use pWS, the scratch workspace taken from `pScratchWSFactory.DefaultScratchWorkspace`, and the routine that opens the "LineFC_" feature class from pWorkspace. The direct cast to IWorkspace is probably on a variable that is already declared as IWorkspace, so it does no conversion. If that is true, the cast is only noise before the `as` conversion that actually does the work. I still need to confirm the declared types of pWS, pScratchWS and pWorkspace.

I'll remove the inner cast and keep `as IFeatureWorkspace` as it is. One edge case is worth checking. If any of these variables were typed more loosely than IWorkspace, the direct cast could throw on an object that doesn't implement IWorkspace, where `as` returns null. If they are IWorkspace, dropping it changes nothing. A null input also ends up the same in both forms, because a direct cast of null succeeds and `as` then yields null.

I won't add null checks or switch to a hard cast. Either one would change how failures show up, for example in the later OpenFeatureClass call, and this is meant to be a behavior-neutral tidy-up. Other files probably contain the same pattern and should get the same treatment. No new test logic is needed. The existing tests that create the temporary feature classes and open "LineFC_" plus the map ID should still pass, which shows the conversions still produce a usable feature workspace.